Records loaded from a data table do not carry the row's Create_Update timestamp, even though the column exists in the table. Callers should be able to read each record's create/update time directly from the record, including for rows whose value was filled in on commit.

The clsDataRecord constructor takes row values in FieldList order and reads indices 0 through 15. The last two are Owner and TrackID. Create_Update is never read, so a record has no way to expose it. The existing test only checks the column indirectly, by counting rows where "Create_Update IS NULL". I want the value on the record itself. I'll read it with TestNull after TrackID, so it becomes index 16. Putting it at the end leaves every existing index alone, whereas slotting it in elsewhere would shift the others. The constructor comment has to change to say values up to index 16 are read, so the array must hold at least 17 elements.

FieldList probably needs Create_Update appended in the same position so the selects that feed this constructor supply it. I still need to check any code that builds a 16-element array by hand, because that would now fail on index 16. In the test, I'll swap the count assertion for a direct check on the record. recs(1) had an empty Create_Update before commit, and it should now hold a Date, which pins down both the read and the fill on commit.